The static singleton fields on LevelSelection and AdvertismentManager are misspelled as "instane". That misspelling spreads to every script that reaches them. The fields should be spelled "instance" everywhere so the code reads correctly and new callers don't have to copy a typo.

LevelSelection and AdvertismentManager each expose a public static field named instane, which they assign in Awake. Other scripts reach them through it. LevelSelection.unlockThisLevel calls AdvertismentManager.instane.ShowVideoForUnlockLevel, and AdvertismentManager calls back into LevelSelection.instane for DonthaveEnoughCash and RevertSettings. AdsManagerAM, OBDAVIO_MenuHandlerMainMenu and OBDAVIO_GameplayHandler also go through AdvertismentManager.instane. The problem is only the spelling. Fixing it properly means renaming the field outright rather than adding a correctly spelled alias beside the old one, because an alias would leave two names for the same thing.

A rename in C# breaks every reference at compile time, so each caller has to change together with it: this file, AdvertismentManager, AdsManagerAM, and both OBDAVIO handlers. A project-wide search for "instane" should confirm nothing else refers to it, including any inspector-driven or reflection-based lookup. Behaviour stays the same, since Awake still assigns the field and the calls are unchanged. A clean compile is the main check. Beyond that, a quick play-through of unlocking a level and reviving should confirm the ad callbacks still reach LevelSelection.